When a newbie guide step returns to the main screen the way it opens a panel, opening Settings and then closing it with its Close button also hides the main screen, so the lobby goes blank. Closing Settings should leave the main screen showing.

In PanelUIController, GoToPanelUI, unless it has already returned false, adds the panel it is given to mOpenPanels if it is not already there. Some guide steps, such as GuideStep6_Onclick and NewerGuideUI3, go back to the main screen by calling GoToPanelUI with PanelUI.MainUI_6, so the main screen ends up in that list. The Settings Close button runs TankUnity.OnOpenNewPanel, which probably closes every entry in mOpenPanels, and so it takes the main screen down with it. The main screen is not a closable panel. The narrowest fix is to never record MainUI_6 in mOpenPanels. Teaching the close-all routine to skip it would also work, but then every consumer of the list would have to know about the exception. Other callers that read mOpenPanels and expect MainUI_6 in it still need a look.

The test enters the lobby and calls GoToPanelUI(MainUI_6, false) as a guide step would. It then taps the Setting button, waits two frames and taps Close. It asserts that the SettingUI context is hidden and the main panel is still shown.